In OpenWatchListFile, the variable named folderPath starts out holding a folder but later has "\WatchList.txt" appended and is used as a file path. The misleading name makes the method harder to read. It should be renamed so it fits both uses, with no change in behaviour.

Right now OpenWatchListFile copies MainWorker.userPathSettings into folderPath and swaps "TN-QSO-Party" for "ACLog". It returns early if that directory does not exist, which leaves any loaded records alone. Then it appends a backslash and "WatchList.txt". From that point the same variable goes to ApplicationPath.FileExists and FileFunctions.ReadAsciiFile, so the name folderPath is wrong for the second half of the method. I could add a separate filePath variable for the combined path, or build it with Path.Combine. But the smallest change that keeps behaviour identical is to rename the one variable to the neutral name path and keep the in-place concatenation.

This is a pure local rename. The directory check, the Clear call on WatchListRecords.WatchlistRecords, and the file-existence check all keep the same order and the same values. The variable is local, so no other code should need updating. A test only has to confirm the behaviour is unchanged. If the folder is missing, existing records are kept. If the folder exists but the file does not, the list is cleared and stays empty. If the file exists, its lines are read as before.